The symbol scheme screens (viewer, scheme items, parameter binding) do not build against our symbol scheme enumerations. They use names of their own for the display formats, parameter kinds, summing kinds and archive and parameter-tree groups, and they read and write those names in their own scheme files. Many of those names have no member today. I want every name the screens use to exist, and the screens' scheme files to load. Existing numeric values must not move, because they are already stored and compared elsewhere, and any renaming would break the current callers.

The symbol scheme enumerations cover only our own vocabulary. The format enumeration, probably ParamFormat, ends at BinaryText_Hex2 = 12. The parameter kind enumeration ends at Adapter. The summing enumeration ends at Div. The archive enumeration ends at ArchMonth = 2. The screens refer to the first thirteen formats by two other sets of names, the pt-prefixed names and the Format-prefixed label names. They also use formats, kinds and groups that we have no member for at all, such as Analog, Float, PAParam, IR and msgArray. So the screens do not compile, and a scheme file that stores one of those names cannot be parsed.

For names that mean a value we already have, I alias rather than rename. ptDecimal and FormatFloat both become Decimal, NotArch becomes Real, Day becomes ArchDay, and msgEvent becomes Jornal. Renaming would break every current caller. A separate member with a new number would make FormatFloat and Decimal compare unequal, which is wrong, because they are the same format. Aliases keep one number per meaning and still let the screens' code compile. The other ObvaTo.Data enumerations get the same treatment for their purpose and current-value members, so that pattern is used there too.

Names with no existing counterpart are appended, and I give the first one an explicit value. Analog starts at 13, right after BinaryText_Hex2 = 12, and msgArray starts at 3, after ArchMonth = 2. Ctt starts at 6 and AndValue at 7. Those two are probably the next free numbers after Adapter and Div, but I still need to confirm that the earlier members are numbered sequentially. Without an explicit start, an appended name that follows an alias would continue counting from the alias's value and collide with existing members.

There are several edge cases. With aliases, ToString on a value returns one of its names, and which one is not guaranteed. Writing a scheme file by name can therefore emit ptText or FormatUnknown instead of Text. Reading still works, because Enum.Parse accepts every alias, but files written by our side may change text. Description lookups that go through GetField(value.ToString()) can miss the attribute when the name chosen is an alias, so those helpers need a look. Enum.GetValues returns aliases as repeated entries, so any combo box filled from it shows duplicates. A switch that names both Decimal and FormatFloat will no longer compile, and I need to check for that in the screens. Unknown in the format enumeration is a new value of its own, not Text, and it must stay distinct from FormatUnknown. Names such as Да_Нет and Глубинный_абонентский_параметр are legal identifiers. Names such as None, String, Double and DateTime are legal members, but a using that brings an unqualified type into scope near them needs care.

Other things have to come with this. The viewer form, the time label item and the parameter item classes build on these names; for example, the parameter item defaults its format to ParamFormat.UnDefine and its type to None. The purpose enumeration in ObvaTo.Data turns EquipTypeCode, EquipVisual, Template and Unknown into aliases and pins Equipment = 16 and Training = 28. That deserves a check that stored purposes keep their numbers.

A test should pin down four things. Every pre-existing member keeps its numeric value. Each alias equals its target, for example ptBinaryText_Hex2 equals BinaryText_Hex2 and msgAdapter equals Adapter. Every appended value is distinct from the existing values and from the other appended ones. Enum.Parse of each name the screens use succeeds and yields the expected value.